The source list's data source and delegate each keep a reference back to the owning SourceListView that nothing ever reads. This dead field and constructor argument clutter the code and suggest a dependency that does not exist. They should go, and the list should work exactly as before.

Initialize builds a SourceListDataSource and a SourceListDelegate and passes `this` into each. Both classes store it in a private `_controller` field. In the parts of these classes I am touching, nothing reads `_controller`. The data source answers from its own Items list, and ShouldSelectItem decides from the item it is given. I still want to scan the remaining overrides once before deleting, to confirm the field really is unused. I am removing the field and the constructor from both classes, so they rely on the default constructors, and Initialize creates them without arguments.

I could instead keep the constructors and start using the controller, but no current behaviour needs it, so keeping it is speculative. I also need to check the rest of the project for any other `new SourceListDataSource(...)` or `new SourceListDelegate(...)` calls, because those would stop compiling. Nothing observable should change: children counts, item values and selection rules stay the same. A build plus a quick check that group headers still cannot be selected is enough.